Tutorial data loading breaks when a row leaves the id or step cell blank. The comment beside the parsing promises such blanks become 0, but an empty value actually throws. Blank id or step should load as 0, while genuinely non-numeric text should still fail.

In the column switch of TutorialDataHelper, the "id" and "step" cases pass item_value straight to System.Convert.ToInt32. The comment says an empty value becomes 0 through that call, but that holds only for a null string. An empty string makes Convert.ToInt32 throw a FormatException, so one blank cell probably aborts the whole load. I could switch to int.TryParse, but that would quietly turn bad text into 0 too. The comment's contract says text that is not a number throws, and I want to keep that. So I check item_value against string.Empty and return 0 in that case, and otherwise still call Convert.ToInt32. I also fix the comment so it no longer credits Convert.ToInt32 with the fallback.

Whitespace-only cells still throw, as they do now. That looks acceptable unless the data contains them, which I still need to check. A test should show three things: an empty id and an empty step load as 0, a numeric value parses normally, and a value such as "abc" still throws.